The ribbon settings tests only check that the currency, tax and nationality list screens open. Nothing checks that these screens actually work. A user should be able to press Add on each list, fill in the item dialog and press Save. The new record should then show up in the list's grid and, for currency and tax, be stored correctly in the database. If saving from these screens breaks, no test fails today. The tests should prove that each screen does its job and not only that it appears.

Right now the theory in the test class sends every Settings ribbon item through Ribbon.Opens, including frmCurrencyIndex, frmTaxIndex and frmNationalityIndex. That proves the screen opens and nothing more. These three list screens are where a user adds reference data: currencies, taxes and nationalities. Each works the same way. Add on the list's tool strip opens an item dialog, the user fills in the names and values, Save writes the record, and the list grid is expected to show it. The Opens check covers none of this. So I want to take those three out of the theory and give each one a fact that goes all the way through the flow.

To open a list I sign in as administrator, switch to the forms synchronization context with UiSession.UseFormsContext, then create the form and Show it, the same way frmRunForm shows it for its ribbon item. Going through Ribbon.Opens would probably hide the form instance behind the helper, and I need to keep hold of the form to read its grid. The harder part is the item dialog. It may be modal, so pressing btnAdd can block until the dialog closes. To handle that I start a WinForms Timer before pressing Add. On each tick it looks in Application.OpenForms for the item type. It waits until a "loaded" predicate holds, meaning a field that the dialog fills itself is no longer empty: tbFraction, tbNumber or tbCode. Then it fills the fields and presses btnSave on the item's tool strip.

I have to handle edge cases on both sides. Some dialogs may close themselves after a save and others may stay open. So once Save is pressed I give the dialog two seconds and then close it myself. Before that, the overall deadline is twenty seconds, so a dialog that never loads still gets closed and the test does not hang. I track the item being saved, so Save is pressed only once. After Add returns, I assert that Save was actually pressed. Otherwise a dialog that never loaded would fail only later, with a grid mismatch that is harder to read.

To check the result I wait with UiSession.Until until the list's grid (gcCurrency, gcTaxIndex, gcNationality) has a row of the matching VO type with the expected English name. I read rows through the ColumnView's RowCount and GetRow, so I don't depend on column names. For currency I also read CurrencyDAO.GetCurrencies and check that the price is 4 and the type is Foreign. For tax I read TaxFDM.GetTaxs and check that PercentageTax is 15. That confirms the values typed into the text boxes reach the database correctly and not just the grid. For nationality I check the grid only.

Because I now show real forms, Dispose has to clean them up. I dispose every open form, newest first, before clearing UserCurrentStatic. That way a dialog left open by a failed test does not leak into the next test in the "database" collection. The Timer alias is needed because System.Windows.Forms.Timer otherwise clashes with other Timer types. I still need to check that the control and tool-strip names I use really exist on each form and that Controls.Find reaches them.

The tests should pin down the full flow for each screen: Add opens the item dialog, Save stores the typed values, and the list refreshes to show the new record. For currency and tax they should also pin down the stored price, type and percentage.